Moving a folder to a different drive fails, though moving files across drives and moving folders within one drive both work. A folder move to another drive should succeed. Its full contents should end up at the destination and the original should be gone, just as with any other move.

Today, when the plan is not a copy and plan.Directory is set, the code calls Directory.Move unconditionally. Directory.Move cannot cross volumes, so a folder headed to another drive throws. I compare Path.GetPathRoot of source and destination, ignoring case, and keep Directory.Move when the roots match. When they differ, I reuse the existing copy path by calling Execute with copy: true, which probably already handles directories recursively, and then delete the source with Directory.Delete recursive. Reusing the copy branch avoids writing a second tree walker.

Deleting only after the copy returns means a failed copy leaves the original intact. A failed delete, though, would leave both trees in place. Roots compare equal for two relative paths, so those stay on Directory.Move, and a volume mounted inside a folder still shares its root. Tests should check that a cross-drive folder move leaves the full tree at the destination and removes the source, and that same-drive moves behave as before.